The customer details dialog still refers to the old global names for the database connection, the current software, the customer list window, the panel styling helper, the email check and its own shared form reference. The rest of the application now uses one shared set of globals, so this dialog no longer builds and cannot tell the customer list about changes. Adding or editing a customer should work again against the same connection and current software as every other form. The customer list should refresh and select the affected customer after a save.

Every query in this dialog is built on glbConTicketSystem: the insert and update adapters, the single-customer load in DoGetCustomer, the software list in subGetSoftware, and the lookup of today's CustomerSOAID values. The "is this the current software" tests compare against glbdblSoftwareID. Saves notify fncUtility.frmOrderList. The Load handler styles the panel through fncUtility.subGetFormResources. The Closed handler clears fncUtility.frmCustomerDetails. The email Validating handler calls fncEmailValidated.

The shared module now declares cnSOA as the connection, g_frmCustomer as the customer list and g_frmCustomerDetails as this dialog's shared reference. frmEmail is moving to cnSOA and SetupNicePanel, and the new frmCustomer uses cnSOA, SetupNicePanel and g_lngCurrentSoftware. The old names are on their way out. This dialog is left pointing at identifiers that no longer mean anything, so it needs the same switch to the common names.

I could leave thin aliases in a utility module that forward to the new globals. That would keep two names for the same connection and form alive, and the next reader would have to work out which one is real. Renaming the references in place is mechanical and keeps the whole project on one vocabulary. So I point every command at cnSOA, compare against g_lngCurrentSoftware, call g_frmCustomer.DoAddCustomer and DoUpdateCustomer, use SetupNicePanel and IsValidEmail, and clear g_frmCustomerDetails on close. I'm not touching the SQL text or the Parameters.Add calls. Their positional order has to match the column and SET lists, so the insert and update logic stays exactly as it is.

The notification rule stays the same. After an insert, the list is told only when dblSoftwareID equals g_lngCurrentSoftware. After an update it is always told. That fits the new list: DoUpdateCustomer reloads every customer of the current software and reselects by CustomerID, so a customer moved to another software just drops out. The old global had a "dbl" prefix while dblSoftwareID is declared Long. I should confirm that g_lngCurrentSoftware is probably also a Long so the equality is a plain integer compare. In subGetSoftware, recTemp("SoftwareID") is compared with the same global to preselect the combo entry, and that also has to keep working.

Other callers still need a look. Anything that opens this dialog, for example frmCustomer's DoAddCustomer2, has to use g_frmCustomerDetails and set glbCustomerDetail before showing it. Any remaining use of fncEmailValidated or the old fncUtility members elsewhere will break the build the same way. IsValidEmail and SetupNicePanel need to exist with these signatures in the shared code, and I should check that they do.

To test: add a customer for the current software and check that it appears in the customer list, selected. Add one for a different software and check that the list does not show it. Edit a customer and check that the list reloads. Move a customer to another software and check that it drops out of the list. Open the dialog, close it, and reopen it to confirm a fresh instance is built. Check that the software combo preselects the current software. Check that an invalid email address still shows the "Invalid Email." message and keeps focus in the field.